Several classes each write their own text log into the logs folder, and they do it differently: only some replace characters a file name cannot hold or guard against a counter past the end of the buffer. All logs should be written the same reliable way.

In this class, WriteLogFile skips a negative counter, then creates the logs folder under game.AppPath and swaps every Path.GetInvalidFileNameChars character in the name for an underscore. It writes lines 0 to Math.Min(counter, lines.GetUpperBound(0)) to logs/AI_turn_round_name.txt. The DC2 AI, event, profiling and processing logs repeat the folder-and-writer code, and the event and processing versions neither sanitize names nor clamp. I want one shared writer on HandyFunctionsObj that every caller passes a base name, the buffer and the last index to, so the steps are written once.

It has to accept both arrays and the DC2 AI's List, which passes Count - 1. It probably needs to sanitize the whole name and clamp to the buffer. Both still need a look once it exists, since this class relies on them. I keep the counter > -1 guard here so an empty buffer writes nothing, and System.IO is no longer imported. A test should check the file name and folder, that invalid characters become underscores, that a counter of -1 creates no file, and that a counter past the buffer does not throw.